The MemoryPack formatters for SpawnerBuffInst and its wrapper have empty Deserialize bodies. Loading data that contains a spawner buff therefore reads no bytes and leaves the value untouched. Every value serialized after it in the stream is then read from the wrong position. Deserialization should handle null, consume exactly the members that were written (blackboard list, then buff id), and return a usable instance. That way buff data round-trips and does not corrupt whatever follows it in saved or loaded state.

Right now all three Deserialize entry points do nothing: the static one on Beyond_Gameplay_SpawnerBuffInstForMemoryPack, the formatter for Beyond.Gameplay.SpawnerBuffInst, and the formatter for the wrapper type. The reader never advances. So the fix starts in the static method. It reads the object header and sets value to null if the header says null. If value is null, it builds a wrapper backed by a fresh SpawnerBuffInst. It then reads __blackboard__ as a List of SpawnerBlackboardKVPair when count > 0, and __buffId__ as a string when count > 1. Guarding on count means an older payload with fewer members still reads. The wrapper formatter just forwards to that static method.

The SpawnerBuffInst formatter is less obvious. Sibling types such as LevelDataBlackBoxStatistics call InitInstance(value ?? new …) and then use GetValue(). For this wrapper, the setters and GetValue appear to hold nothing, so that pattern would not carry data back to the node. I therefore peek for null, advance one byte and return null if it is there. Otherwise I read through a throwaway wrapper purely to consume the members, and keep the caller's instance or create a new one. I will leave a comment saying so. SpawnerBlackboardKVPair and NPCTrackingInfo need the same treatment. A test should round-trip a SpawnerBuffInst placed before another value and check that the reader lands on that next value correctly. It should also cover a null buff and a payload with a short member count.